Xdata records with group code 1003 name a layer. Nothing pins down what happens to that reference when a Lisp program attaches such xdata with entmod and reads it back with entget. I want this round trip covered so a regression that drops or mangles the layer reference gets caught.

A 1003 xdata record is a layer reference, not free text. I expect `LispDxf.Apply` to look up the named layer in the document and attach the actual layer object. On the way back, `LispDxf.EntGet` with the application list probably writes that reference as the layer's handle in hex, not the original name. I haven't confirmed that the current code does both halves. The test will show whether it does, so I'm writing a test rather than changing the implementation first.

The test builds a document with a "WALLS" layer and a registered "MYAPP" app id. It adds a `Line` to model space and applies `(-3 ("MYAPP" (1003 . "WALLS")))`. Registering the app id matters, because xdata for an unknown application would likely be rejected and the assertion would fail for the wrong reason. It then runs entget filtered to "MYAPP" and formats the app's record list with `LispFmt.Str`. The assertion pins exactly one record, with group 1003 and the layer handle formatted with "X". That checks the link goes to the real table entry and no stray records appear.